In this recompiled routine, the shared exit label has an unclear name, l_L80177PM4. It looks like an address label but is not a valid one, and readers have to scroll to the end of the function to learn that it is the common exit. The comment there explains that the child at +376 always shares this entity's +2 on every exit. The label name should say the same thing, so branches that jump there read as early returns. Behaviour must stay exactly as it is.

The function has many paths that jump to l_L80177PM4. These include the branch after copying S0 into A0, the V1 != 0 check, the equality check between V1 and the halfword at S0+126, the branches after PlaySfxPositional_mar and after the write to S2+6, and the masked V0 != 0 test. Every one of them lands on the same block. That block copies the halfword at S0+2 into S2+2, then restores RA from the stack at SP+32 and continues the epilogue. The name hides this. The other address-style labels, such as l_L801776A4 and l_L80177880, are plain hex. "PM4" is not, so the name suggests a branch target when it is really the exit.

I'll rename the label to l_Exit and update every goto that targets it. I'm choosing a rename over restructuring into returns because each path still has to run the S0+2 to S2+2 copy and the epilogue. Copying that tail into each branch would risk missing one, and the comment stresses that the copy happens on every exit. The comment stays where it is, above the label. Renaming the other hex labels is out of scope for now. The other files in this effort are doing similar label renames, so this matches that direction.

The edge case is a goto I miss. C# would reject an undefined label at compile time, so a clean build confirms the rename is complete. A test should check that the write to S2+2 and the saved return address are unchanged for each early-exit path, or more simply that output is identical before and after the rename.